In defaultBodyVars, the field that holds the GM's GameFrame component is named `_script`. The name says nothing about what it holds, so anyone reading PushIntoArray has to look up its type. Give it a name that states its role, with no change in behaviour, to match the clearer names used elsewhere in the codebase.

Right now the private field `_script` holds the GameFrame component. Awake sets it by looking up "GM", and PushIntoArray uses it to write this gameObject into `players[ID]`. The name `_script` doesn't say what kind of component it is. NetWorkSyncher already refers to the same GameFrame as `_gameFrame`, so the clearest fix is to use that same name here rather than some other label like `_gm` or `_frame`. The same cleanup is going on in other files, where `_s`, `b`, `temp` and `a` are getting descriptive names.

The field is private, so the rename should stay inside this class. I'll update the declaration, the assignment in Awake and the use in PushIntoArray. I should still search the rest of the class for any other `_script` reference, because a leftover one would break the build. There is no serialized state to worry about, since the field isn't marked [SerializeField]. A test only needs to confirm that PushIntoArray still stores the object in `players[ID]` as before.